Today the pause button still opens the pause menu while a map is loading and while a tutorial is on screen. Pausing there can leave the game in a broken or confusing state. The button should do nothing in those moments and work normally once the tutorial is dismissed.

Today BtnPause.PauseBtnAction plays the button sound, sets MainSystem.instance.GamePaused to true and calls OnPauseUI with no checks at all. So a press during a map change, or while TutorialCanvas is up, opens PauseUI on top of a scene that is not ready for it. I'll return early from the handler when MainSystem reports the button should be inactive, based on whether a map is loading or a tutorial is showing. Putting the guard in the handler covers every route that calls it. It also skips the button sound, so a disabled press gives no feedback.

The test needs to pin down three things in order. While ChangingMap is true after World.Start, opening pause must leave PauseUI inactive. While the basic UI tutorial shows, clicking Btn_Pause directly must also leave PauseUI inactive. After tapping the tutorial away, pausing must work again. The test should also confirm that no engine errors are logged.